The test suite for the NavigationMasterDetail app covers sign-in and wifi location alerts. It does not cover the rest of the navigation. Nothing checks that the page buttons open the login and home pages. Nothing checks that the main page tabs show the menu, conference and version pages, or that the menu row and logout lead to the right pages. The conference ebook and update download links are untested, and so is the rule that view models raise change notifications once per real change. A regression in any of these would go unnoticed. I want tests that pin this behaviour down.

The existing AppTests drive the app through a simulated phone. NewPhone returns a driver whose Do method takes a command string and returns the printed screen. From the name, SignedIn probably gives a phone already past login. The current tests only exercise login and wifi alerts, so most of the navigation surface has no coverage. I want to add tests that go through the same Do interface wherever I can, because that matches how a user reaches these screens. I only want to reach into Xamarin objects where the screen text cannot express the property.

For the simple routes I assert on screen headers such as "== LoginPage", "== HomePage1" and "== TestPage3", plus the "(current)" marker on the Menu tab. Numeric inputs select buttons or tabs by position, so these tests fix the ordering. That is intentional: a reordered menu should be noticed. The links come out as "OPEN <url>" lines, and I check the ebook and apk URLs there. The apk check runs from a signed-in phone, because the download URL is probably set up during sign-in.

The menu row and logout flow is harder to express as text. I need to know that picking the menu row pushes a second MainPage modally. I also need to know that the ListView selection in the first MainPage's myMainView is cleared, since a selection left in place would stop the row from firing again. After logout, the top of the modal stack should be a NavigationPage whose CurrentPage is a fresh myMainView. I inspect App.MainPage.Navigation.ModalStack directly for this, and cast through StackLayout to get at the ListView. These casts are fragile if the layout changes, but they are the only way to see the selection state. This needs the ViewModels and Views namespaces imported.

For view models I want "notify once per real change". DetailsViewModel's Forename and Surname should each fire once even when set twice to the same value. A small nested subclass of ViewModelBase lets me test SetProperty itself, including the onChanged callback, which should run once. IsBusy, inherited from the base, should also fire once. I record property names in order from both objects into one list and compare against the exact expected sequence. That catches duplicate events and also missing ones.

The chained assignments such as details.Forename = details.Forename = "Ann" rely on the setter running twice with the same value. This does not need a getter on Forename and Surname in DetailsViewModel or on IsBusy in the base. The nested Model has only a setter, but it is assigned, not read, so that still compiles. List<string> and the LINQ calls need System.Collections.Generic and System.Linq. Those are probably covered by implicit usings, which I still need to confirm.